Patterned line drawing fails when the pattern leaves fewer than two coordinates. A zero-length result throws while the segment array is sized, and a single point still goes through the combine step. The fix is needed in every 3D line builder that has this patterned branch. Separately, rebuilding the 2D line draw data replaces the old object without releasing it, so each rebuild leaks resources.

In the patterned cylinder branches, after the pattern is applied, `len` is taken from `vecCoords.Length` and `DrawData[] aDD = new DrawData[len - 1]` is allocated. Then `Parallel.For` fills the pair slots, the existing `dd` is disposed and replaced by `CombineDrawData`. When `len` is 0, `len - 1` is negative and the allocation throws. This happens when a short path or an odd pattern scale produces no dash segments. When `len` is 1, `aDD` is empty and `CombineDrawData` gets an empty list, which probably is not valid either. I will wrap the whole block, from the allocation through the dispose and combine, in `if(1 < len)`. Then `dd` is neither disposed nor replaced unless there is at least one pair to build. I am not clamping the array size, because that would still dispose `dd` and combine nothing. What `dd` holds when the block is skipped still needs a look. The same block appears twice in this file and once in each of two other builders, so I will apply the same guard in all four places.

Separately, in the early-return path that builds `dd2` with `MakeLineDrawData`, `ddRef = dd2` overwrites the previous draw data without disposing it. I will dispose `ddRef` with the existing null-safe helper before the assignment, so a first-time build with a null reference still works. Tests should cover patterned input that yields zero coordinates and input that yields one coordinate, checking that nothing throws. They should also check that rebuilding line draw data repeatedly does not leave the old objects undisposed.